In the battle, fighters never fall. They start with whatever hit points the object holds rather than their character's maximum, and Update keeps running a fighter's script even at zero HP. A fighter with no HP left should leave the field and stop acting, so a war can be won or lost.

Right now the Fighter constructor sets type_, chara_ and soldierType_ from the character, but never sets hp_. The new Damage lowers hp_ and clears the script when it reaches 0. Heal clamps to GetStatus(0). Update only advances frame_, counts down appear_ and runs the command queue. Its comment already says it returns false when the fighter is gone, but nothing makes that happen. So I seed hp_ from GetCharacter().GetStatus(0), which is the same maximum Heal uses.

In Update, once hp_ is at or below 0 during war (warMode_), I hand the fighter to the action form's pop_ list and return false. The IndexOf check keeps it from being added more than once across frames. Outside war mode it should keep updating as before. A test should check that a fighter starts at full HP, and that after lethal damage in war Update returns false and the fighter sits in pop_ exactly once. Whether pop_ actually flies it off the field and drops it from the troop counts still needs a look in ActionForm.